A graph viewer placed on a page cannot be wired up. Its menu-command and refresh notifications (tree, view, add-root, filter, select, branch) appear never to exist, so hosts have nothing to attach callbacks to and server-side refreshes go nowhere. Registering a menu command whose ID is already registered also seems to succeed again instead of being refused. Both need to work for the portal's graph page.

The class declares static fields for its refresh, menu and branch notifications, but nothing I can find assigns them. The instance constructor only builds the element-select notification. So a host calling getMenuNotification probably gets null, and the refresh paths have nothing to fire. I'll initialise all seven in a static constructor. The fields are static, so one set is shared by every viewer. Putting them in the instance constructor would replace the shared objects each time a viewer is created, and callbacks already attached through an earlier viewer would drop off. The branch notification is built with null. What that argument means is unclear to me, so that still needs a look.

The command registration checks graphCmd.contains(cmdID). On a Hashtable this most likely tests values, and the stored values are the "Class=...&Toggle=..." strings, which never equal a command ID. So the duplicate check never trips: the entry is overwritten and true comes back every time. It should be containsKey.

A test should check that every notification getter returns a non-null object right after construction. It should check that the same objects are returned across two viewers, and that a callback attached through one viewer still fires after a second viewer is created. It should also check that registering the same command ID twice returns true, then false, with the first entry kept.